The abstract ProjectDataSource base class keeps configuration settings, press tool options and the ATS2 ini file as protected fields that it holds for its stores. It should keep only the default calibration space type, so each store declares what it actually needs.

Today the ProjectDataSource constructor takes four arguments and stores each one in a protected field: _configurationSettings, _pressToolOptions, _ats2INIFile and _defaultSystemCalSpaceType. Its comment says the settings are kept for the store and that the configuration may be null when no data folder is needed. So every derived store gets these fields whether or not it uses them, and a nullable field is left lying around for any subclass to touch. The only state the base itself seems to rely on is the default calibration space, which a template with no named space falls back to.

I will drop the three unused fields and their assignments, keep _defaultSystemCalSpaceType, and rewrite the comment to say that a store takes its other settings in its own constructor. I leave the constructor signature alone so that callers do not have to change yet. Before this builds, I need to check every subclass. Any store that reads _configurationSettings, _pressToolOptions or _ats2INIFile has to capture that value itself. A test should pin down that a template with no named space still resolves to the default calibration space.